The column-setup code in ImportToolkit misspells its local variable as "columName" in two places, and a nearby comment reads "data_row by row". The typos make the code harder to read and search. Correct the spelling without changing any behaviour.

When the column names are not already set, the loop from Settings.StartColumn up to the lesser of maxCol and COLUMN_LIMIT + Settings.StartColumn - 1 calls EnsureUniqueColumnName(dt, null). It then adds the result to dt.Columns and to Settings.ColumnNames. The else branch goes through Settings.ColumnNames and adds any name that dt.Columns does not yet contain. Both places use a local called "columName", which is a misspelling and not a different meaning. I'm renaming it to "columnName" in both scopes. Each use is a separate local, in a for body and in a foreach, so neither can shadow or clash with the other.

The import comment in the other file, "data_row by row", gets the same treatment and becomes "data row by row". These are names and comments only, so the loop bounds, the Contains check and the setting of loadHeader do not change. I don't need new tests. The existing import tests should still pass, which confirms the generated column names and their order are the same as before.